When a UTF-8 text file without a byte order mark is opened and then saved, the saved file gains a BOM on platforms where the default encoding is UTF-8 with BOM, such as Mono. Saving should reproduce the file's original bytes, with or without a BOM.

Carica opens the file with a StreamReader on Encoding.Default and BOM detection turned on, then keeps lettore.CurrentEncoding in codifica, which Salva later uses to write the file. When the file has no BOM, detection finds nothing and CurrentEncoding stays Encoding.Default. On Mono that is UTF-8 with a preamble, so the next save writes a BOM the original never had. I can't tell from CurrentEncoding alone whether a preamble was really in the file, so I need the raw bytes. I'll read the file once with File.ReadAllBytes, decode it through a MemoryStream, and then compare the file's leading bytes against codifica.GetPreamble(). If they don't match, I'll switch to a UTF8Encoding without BOM. Reading the bytes once is better than opening the file a second time just to peek at its start.

Where Encoding.Default is an ANSI code page, its preamble is empty. An empty sequence always matches, so nothing changes there. Files that really do have a BOM match their detected encoding's preamble and keep it. Take and SequenceEqual need System.Linq, which probably still has to be imported. The save test should become a theory over BOM present and BOM absent, and it should assert that the saved bytes equal the original bytes in both cases.